Saving an entity's XML to a file fails whenever a file already exists at the target path, and when that happens a stray temp file is left behind. Saving should overwrite an existing file at the target, so that re-saving to the same path works.

The save method serialises the entity with ToXML, writes the text to a path from Path.GetTempFileName, and then calls File.Move to the target. On .NET Framework 4.8, File.Move throws IOException if the destination already exists. So any save to a path that already holds a file fails, and because the exception comes before File.Delete, the temp file is left in the temp folder. Re-saving to the same file is the common case, so this matters.

I'll switch to File.Copy with overwrite set to true and keep the following Delete to clean up the temp file. I'm not using an explicit delete-then-move: it leaves a window with no target file at all, and it adds a code path the copy doesn't need. If the copy itself throws, for example because the target is read-only or the directory is missing, the temp file can still be left behind. A try/finally would cover that, but it is outside this change. The comments need updating to say "copied" and to explain the overwrite.

Tests should save twice to the same path and check two things: the second save succeeds, and the file holds the latest XML. A further test should check that the temp file no longer exists after a successful save.